The IVR page handlers still cast values that are probably already strongly typed. In DrHandler, each forward's type and the timeout forward type are cast to IVRForwardType, and in CBN the first user is pulled out with an untyped lookup plus an `as CbnUser`. These leftover conversions clutter the code and can hide mismatches. They should be removed with no change to the generated VoiceXML.

In DrHandler, when the action block for each forward is built, fw.ForwardType is explicitly cast to IVRForwardType. In the timeout block, drdn.TimeoutForwardType is cast the same way before it goes to EditActionBlock, next to the IVRForwardType.ToExtension branch for MS Exchange IVRs. If these properties already have the IVRForwardType type, which the matching CBN cleanup suggests, the casts do nothing. They also mislead, because they imply an integer or object is being converted. I want to drop them and let the compiler check the types directly, so a future change to the property type fails to compile and is not quietly cast. I still need to confirm that ForwardType and TimeoutForwardType are declared as IVRForwardType. Without the cast, the conditional expression needs both branches to be IVRForwardType.

In CBN, users.GetValue(0) as CbnUser turns into users[0]. This only works if users is a CbnUser[], which the .Length checks around it fit. One difference: a wrong element type now fails at compile time, where before it gave null at run time. A test should check that the forward and timeout action blocks and the single-user dn_fwd expr come out the same as before.